When a page holds two select boxes with the same name and I record a change to the second one, playback has to set the second box again, not the first. Same-named form fields are common, so picking the wrong one quietly corrupts replayed scripts. Nothing in the test suite checks this today, so a regression here could go unnoticed. I want an automated check showing that after playback the first select stays at its first option and the second moves to its second option.

The recorder captures a user action on a page element and playback finds that element again and repeats the action. The tests run inside m_Tester.Run with a form, drive the browser through WAGlobals.g_GlobalRefs.g_BrowserMgr, and use the TesterGlobals.g_RecordMgr StartRecording and StopRecording calls and RunningTester.PlayNodeByNode. My worry is how playback finds a select element. If it keys on the name attribute alone, two selects both named "s" are ambiguous and the first match probably wins. I still need to check whether the recorder also keeps a position or an ordinal among same-named elements. Either way, this is behaviour a test should lock down rather than trust.

I build the case with no fixture files. I write a small HTML page into a temp folder with two identical selects named s, each holding options One and Two. Navigating the browser to a file URI keeps the test self-contained. Inside one recording session I load the page, set selectedIndex to 1 on the second select, and fire onchange by hand, because setting the property from code probably does not raise the event the recorder listens for. Then I stop recording, reload the page so both selects return to index 0, and play the script back node by node.

The test must pin both selects, not just the second one. A wrong lookup could change the first select, or change both. So I read both selectedIndex values and require the result to end with "0 1". I prefix RunningTester.States(form) so that a failure message also shows the node states, which makes a failed playback easier to diagnose.